Several small helpers in the multiplayer mod have names that don't match what they do. The "no token" message lives under a class whose name suggests a solution or deadline. A method that drops one bought offer from the scrap-trade list is called something about "deleting flats". The clock helper is called "Epoche". Rename these so callers read correctly. Behaviour and message text stay the same.

Right now the "Kein Token" message sits in StatusLoesung.Anmeldefrist. That name reads like a status solution with a registration deadline. It actually explains why nothing happens without a token, with no savegame, or in the sandbox. In StatusSync, PlattesLoeschen builds a new SchrotthandelInfo so that one offer id disappears from the local scrap list until the next sync. The list is replaced, not edited. The name gives no hint of any of that. StreckeZeitSpiel.Epoche returns the current Unix time in seconds, but a call like "Epoche = StreckeZeitSpiel.Epoche()" reads as if it returned a stored epoch value. I'm renaming them to Texte.OhneToken, SchrottAngebotEntfernen and UnixJetzt.

I'm not adding aliases or keeping the old names. These are private nested classes, so every caller is in the same assembly. The only users I need to update are the buy path and the money-send path in the other file: the two token checks, the Epoche field initializer and the SchrottAngebotEntfernen call. The Epoche property name on the payload object stays as it is, because only the helper is being renamed. The string value, the Unix-seconds conversion and how the list gets replaced all stay exactly the same. No test needs new behaviour. A build that compiles with no leftover references is the check. A quick look for any other use of these names across the project would still be worthwhile.